Crypt choices never come up Hard. Every generated option is Easy or Medium, so players never see the hardest crypts, and a crypt never gets the largest floor count. All three difficulties should be possible when the crypt choices are generated.

GenerateCryptChoices fills each of the three CryptChoices slots by indexing a three-element difficulty array with UnityEngine.Random.Range(0, 2). For integers, Unity's Range excludes the upper bound, so it only ever returns 0 or 1, and Hard at index 2 is never picked. The fix is to make the upper bound 3, the array length, in all three calls. Indexing with difficulty.Length would avoid repeating a magic number, but the plain bound keeps the change minimal and consistent with the current style.

Once Hard appears, code paths that were never reached become reachable. The crypt-building test should accept 8 floors as well as 4 and 6. It should also regenerate choices many times and check that 8 floors actually occurs, which pins down the off-by-one. Harder crypts probably expose mobs to more cramped spaces, so mob movement needs guarding for the case where no move is available. The new dice checks, such as Min 5 and Max 15 for 2d6+3, confirm that Dice now includes its Constant.